In the fight control script for male characters, every death branch turns off the character's movement script through a local variable called `ShotScript`. That is true whether the script is `WanderMale` or `CharacterWalking`. The name is misleading, since neither component has anything to do with shooting. It makes the death handling harder to read and is easy to mix up with real shot-related code. The variables should be named after what they hold. The behaviour must not change: the same component is still disabled on death. The girl fight control script has the same naming and should match.

Today each death branch in `MaleFightControl` checks `transform.name` against a list of names such as "citizen29 (6)", "citizen29 (7)" and "citizen29 (8)". If the name matches, it fetches the `WanderMale` component by string and sets `enabled` to false. Otherwise it does the same for `CharacterWalking`. In both arms the local variable is called `ShotScript`. This block appears four times in the file, each followed by destroying colliders such as the `CapsuleCollider` and `CharacterController`. The name probably comes from copying code elsewhere that really did handle a shot script. Here it only describes a movement component, so anyone reading the death logic has to stop and check what is actually being disabled.

The fix is a plain rename of the local variables in both arms of every copy. I'll use `wander` for the `WanderMale` reference and `character` for the `CharacterWalking` reference. Each variable is declared inside its own if or else block, so the two names never clash, and nothing outside those blocks refers to them. Casts, string-based `GetComponent` calls and the `enabled = false` assignments all stay exactly as they are.

The duplication suggests a bigger refactor. I could pull the name check and the disabling into one helper, switch to the generic `GetComponent<T>()`, or replace the hard-coded name list with a tag or a component check. I'm deliberately not doing any of that. Each option changes structure or behaviour, and the goal is only to make the names honest without touching what happens at runtime. Keeping it a pure rename makes it trivial to confirm nothing moved. Two oddities stay as they are: one copy has a brace indented differently from the others, and the per-object name list looks fragile.

`GirlFightControl` has the same pattern, with `Debug.Log` calls around each branch. In one of its branches the variable is `ShotScript1` rather than `ShotScript`. I'll rename those to `wander` and `character` as well so both fight scripts read the same way. I should also search the project for any other `ShotScript` locals used this way. That search should skip any real shooting component that may legitimately carry the name.

No test should need to change, because behaviour is identical. What's worth pinning down, by test or by a quick play-through, is that on each death path the right movement component ends up disabled. Names in the listed set should lose `WanderMale`. All others should lose `CharacterWalking`. The project should also still compile with no leftover references to the old names.